When a tab change or return-closing triggers verification and save of customer info, the navigation-link flag ends up set afterwards even though no link was clicked. Later logic then wrongly treats the action as a link navigation. The flag should keep the value it had before the save.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared, VerifyAndSaveCustomerInfo runs, and then the flag is unconditionally set to true. That is right only when the block was entered because of a link click. When it was entered because of a tab change or a return-close, the flag flips from false to true. The following gblnVerifySTCalOnTabChange branch and the warning logic then see a link navigation that never happened.

The fix is to store the flag in a local before clearing it and to restore that saved value after the save. The comment changes from "set again" to "restored". I keep the flag cleared during the save, since VerifyAndSaveCustomerInfo probably depends on that. A test should enter with only the tab-change flag set and confirm gblnIsNaviLinkClicked is still false afterwards. A second test should enter with the link flag set and confirm it is still true. If VerifyAndSaveCustomerInfo itself sets the flag, the restore now overrides that value, and that path still needs a look.